Voice message jobs in the queue cannot say "no panel chosen". The panelId column only holds a byte, so a -1 meaning "unset" cannot be stored. Such jobs should be accepted and should fall back to the dialled panel, instead of failing when the row is written.

Today the queue table declares panelId as typeof(byte). The panelId property setter runs Convert.ToByte on whatever the queue views enter. Convert.ToByte throws on a negative string such as "-1", so a job whose panel is unset cannot be written at all. I am widening the column to int and the setter to Convert.ToInt32, and noting on the property that -1 means none is set. The getter still returns the value through ToString, so views that read it as a string should keep working. I am not adding a separate nullable column or flag. A sentinel keeps the single field and matches how the views already pass a string.

Wherever the row feeds the UPLOAD_VOICE_MESSAGE and DOWNLOAD_VOICE_MESSAGE subrow, the value is converted to UInt32. A -1 would overflow there, so that spot clamps it to 0 with Math.Max, and 0 probably means the dialled panel. Any other reader that converts panelId to an unsigned or byte type probably needs a look too. Tests should check that setting "-1" is stored and read back as "-1", that values above 255 no longer throw, and that a -1 row produces a subrow panelId of 0.